Saving an employee's manager parameters can wipe them out. The save first deletes the employee's existing row and then inserts a new one. If the insert fails, for example because the number format makes the statement invalid, the row is already gone. A failed save should leave the previously stored parameters exactly as they were.

When `btZapisz.Text` is "Zapisz", the save handler runs a delete on `zenvodor_wyp__sl_mechnikMenadzer` for `@mechId`. It then runs an insert built by string-replacing placeholders in `rInsert.Text` with values from `ToString("n2")`, where "," becomes "." and non-breaking spaces are stripped. Both commands run on the bare connection, so the delete is final before the insert runs. Take a culture with "." as the group separator: 1000 becomes "1.000,00", and after the replace it becomes "1.000.00". That breaks the SQL. The catch block only shows a message box, so the employee ends up with no row at all.

I'll begin a transaction on `cs` just before the delete and pass it to both the delete and the insert command. I'll commit after `ExecuteNonQuery`. In the catch, I'll roll back only if `tr` exists and still has a connection. That covers a failure before the transaction starts and a failure after the commit, when the transaction is already complete. The test seeds a row with `czm_wypataStala` 2500 and sets a Polish culture with "." grouping on the form's thread. It enters 1000 in `nrStala` and clicks `btZapisz`. It then asserts that exactly one row remains, still holding 2500.